The billing period picker should default to the previous month and its year. Today the month and the year come from two separate clock readings. If the form fills just as a month turns over, the defaults can disagree, for example December of the wrong year. Both should always describe the same month.

In InnerFillMonatUndJahr, cmbAbrechnungszeitraumMonat gets its selection from DateTime.Now.AddMonths(-1).Month, and cmbAbrechnungszeitraumJahr gets its selection later from a new DateTime.Now.AddMonths(-1).Year. Between those two reads the year combo box is cleared and refilled, so time passes. If the fill crosses midnight on the last day of a month, the two readings can point at different "previous months". The worst case is the turn of January to February: the month reads 12 from the earlier instant, while the year already belongs to the following month. I will compute the previous month once into a local, vormonat, and take both Month and Year from it. That way they cannot drift apart.

The year list still uses its own DateTime.Now calls for the range, from three years back up to but excluding two years ahead. I am leaving that range as it is. The previous month's year is at most one year back, so it stays inside the list and the SelectedItem assignment still matches an entry. The code reads the system clock directly, so a unit test cannot easily pin the turn of the year. The useful check is that the selected month and year together equal DateTime.Now.AddMonths(-1) for a fixed date such as early January. That check probably needs an injectable clock later.